The media picker can only be used by a screen that supplies its own image view, bar button and activity indicator. The new end-of-game and profile screens need to open it from a bare view controller, check whether a camera exists, and learn when picking is done so they can reload the picture. The profile-ID lookup also refers to the wrong `UserDefaults` class and needs fixing.

Today `MediaPicker` has one constructor, which takes a `UIActivityIndicatorView`. `PickPhoto` and `TakePhoto` both need an image view, a controller, a bar button and an upload flag. In the completion block the picker hides and stops the indicator and re-enables the button. Nothing there tells the caller that picking is over. Screens that only hold a controller cannot use it cleanly. I don't want to change those two methods, because the screens that use them today rely on them as they are. So I'll add a second constructor taking a `UIViewController`. It chains to the existing one with a throwaway indicator. I'll also add thin `TakePicture` and `PickImage` wrappers that pass dummy views and `upload` as false, plus an `IsCameraAvailable` check on `UIImagePickerController`.

To notify callers, I'll raise an `ImagePickingFinished` event at the end of that same completion block, after the button is re-enabled. Existing callers that don't subscribe see no change. Separately, the profile-ID lookup should read `Helpers.UserDefaults.PROFILE_ID`. I'm adding that constant together with `TryGetString` in the shared helpers. A test should check that the event fires once per completion. It should also check that the controller-only path runs without a real indicator or button.